When more than one finger is on the screen, the orbit camera turns too fast, and it still turns even when the dragging finger is over the UI. The camera should turn once per frame by the first touch's movement, and only when that touch is not over the UI.

Right now, when the first touch is in the Moved phase, OrbitCam reads that touch's deltaPosition and then loops over every touch in Input.touches. For each one that is not over a UI element, it adds the same delta to x and y. With two fingers down, the rotation is therefore applied twice. And if the moving finger is over the UI but another finger is resting elsewhere, the camera still turns. The UI check is being made on the wrong finger, and the delta is counted once per finger. The fix is to drop the loop and check IsPointerOverGameObject only for Input.GetTouch(0).fingerId, applying the delta once. That ties both the delta and the UI check to the same touch. Summing every finger's delta might look like an option, but it would turn a pinch into a spin, which is not wanted.

The test host's "touch" command has to be able to model extra fingers. It now accepts "hold", which adds a stationary finger, and "ui", which marks the finger just before it as over the UI. Tests should cover three cases. First, one moving finger plus a held finger rotates by exactly one delta. Second, a moving finger over the UI with a free held finger does not rotate. Third, a held finger over the UI does not block rotation from the moving finger.